Notification requests are written to tblNotifiche by gluing values straight into the SQL text. A sender name, data or destination containing an apostrophe can break the insert or be stored wrongly. The values should be stored exactly as given, the way GEST_MOV already does.

Today InviaRichiestaNotifica builds one INSERT string and passes it to eseguiQuery. It escapes dato and destinazione through getStringaXSql, but puts mioNome in as is. The enum tipo is concatenated as a number, and the date and time are formatted with FormatDateTime and quoted. So the statement's correctness depends on hand escaping, and one field gets none. Rather than add more getStringaXSql calls, I want a shared helper in the generic functions module that binds @p0, @p1… to the values in order, mirroring GEST_MOV's EseguiQueryParametri. It opens and closes its own connection in a Try/Finally.

OleDb binds by position, not name, so the argument order must match the column list exactly. I pass CInt(tipo) so the parameter is a plain integer rather than a boxed enum. I keep the date and time as the same FormatDateTime strings so the stored format stays as it is. Empty optional arguments still go in as empty strings. A test should insert a dato and a mioNome containing apostrophes and read them back verbatim. It should also check that operazione holds the enum's integer value. Other eseguiQuery callers probably build SQL the same way and still need a look.